The SQLite provider no longer lines up with the names it depends on: the SQLitePCL provider class it registers and the authentication-mode value it checks. Its references need updating so the provider registers correctly and still accepts only "no authentication".

Today the provider registers native SQLite by calling SQLitePCL.raw.SetProvider with a new SQLite3Provider_e_sqlite3mc inside the OpenDllHandleOnWindows using block. BuildAuthenticationClause returns an empty string when the mode equals DBAuthenticationMode.Default and throws NotSupportedException for anything else. Both names look out of step with what they point to. The bundle's provider class is probably now SQLite3Provider_sqlite3mc. The enum member meaning "no authentication" is probably None, in line with similar renames elsewhere such as SecureTextMode and ExpressionValueType. Because of that, this code likely does not build. I will point at the current names rather than add aliases or shims, and I will leave the OpenDllHandleOnWindows wrapping as it is.

The main risk is one of meaning, not of compiling. If None is not truly the old Default, callers that pass their usual value would now hit the exception. I need to check what DBAuthenticationMode looks like now and how callers pick a mode. Other providers that compare against Default probably need the same fix. Tests should show that BuildAuthenticationClause(None) returns an empty string and that any other mode throws NotSupportedException. They should also show that the provider registers and opens a connection on Windows.